When an update check runs automatically, the update list can be cleared from a worker thread, and that can throw. Also, the automatic window setup that follows a check can run before the found update has reached the list. Both should be reliable in auto mode.

Right now, the reset method clears UpgradeDetailViewList directly. Its comment says it is called from a worker thread in auto mode, where clearing a UI-bound collection off the dispatcher can throw. When a check finds an update, the entry is queued with Dispatcher.BeginInvoke. That call returns at once, so whatever runs next on the worker thread, probably the automatic window setup, can look at the list before the entry exists. I'll switch the add to Dispatcher.Invoke so the worker waits until the entry is in. I'll also run the Clear through Dispatcher.Invoke, so it happens on the UI thread and the reset is finished before the next check starts.

I'm not marshalling the whole method, because only the collection is thread-bound. The Count == 0 guard stays inside the dispatched delegate, so overlapping checks still add only one entry. Invoke blocks the worker, and if this code is ever reached on the UI thread it still runs directly. A test should run an auto check from a worker thread and confirm two things: no cross-thread exception, and the list holds exactly one entry by the time setup reads it.